In the cell-conversion loop of the Spiegel grid, the loop variable is named `bieterNumber`, yet it holds a whole bidder object, so the code reads `bieterNumber.BieterNumber`. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

For every row whose "Daten" cell is not "G%", the loop walks the bidders from GetDisplayBieter(). It looks up each bidder's cell by BieterNumber.ToString(). Cells that are already a DataGridViewByteTextBoxCell are only normalised and skipped. Any other cell is swapped through ReplaceCell for a new byte/text cell, with a null value turned into an empty byte array. The loop variable is called `bieterNumber`, but it is the bidder itself, which gives the doubled `bieterNumber.BieterNumber`. A better name for the variable is the whole fix.

I am renaming the variable to `bieter` and leaving its two uses, the cell lookup and the ReplaceCell call, identical apart from the name. I am not changing what GetDisplayBieter returns, and I am not looping over the numbers alone, because that would touch more code for no gain. This is the same kind of naming cleanup as `devAb` and `br`/`br2` elsewhere in the Spiegel code. Since behaviour stays the same, a build and the existing grid tests are enough. No new test is needed.